After buying a character from the character offer menu, the menu hides, but the game still acts as if a window were open. Once the purchase notice is dismissed, the back key should ask to exit the game, the same as it does after Close. Right now it does not.

Today the scene wires the character menu's Buy tap to Button_Buy. Close is wired to Button_Close, and that closes the menu as a window through its controller first and then as the menu. A purchase only hides the menu. Nothing tells the WindowController that the window went away, so WindowController.IsWindowOpen probably stays true and the back key gets swallowed. I want the purchase to close the window the same way. The menu's parent raises a "CloseCharacterOfferButton" event when it closes after a purchase, and that event comes before the menu hides. I'll add a listener on it that calls Controller(characterMenu).CloseWindow, using the Listener helper already in this file. I'm choosing this over adding a call inside Button_Buy because wiring in the scene keeps the menu itself unchanged, and it matches how Close is handled.

I still need to check that CloseWindow copes with being called while the menu is still active. Going by the ordering, it should.

The test should follow the purchase all the way through. After buying, it taps Ok on the NoticeWindow and asserts that IsWindowOpen is false. Then it presses Escape and asserts that the ExitWindow shows.